The print dialog picks a label template using bare integers (0 through 6), tied to the button resource names. Nobody can tell which number means shelf edge, price label, A3/A4/A5 poster or bow label. The template choice should use readable, shared names so callers and printers agree on meaning.

Right now the click handler resolves the pressed button's resource entry name and maps it to a magic number. "dialog_print_hylle" gives 1, "dialog_print_prisetikett" gives 2, the A3, A4 and A5 poster buttons give 3 to 5, and "dialog_print_sløyfe" gives 6. An unmatched name leaves the default of 0. Whatever consumes this int has to know the same numbering by convention, which invites mismatches. I want a PrinterTemplates enum with None, Hylleforkant, Prisetikett, PlakatA3, PlakatA4, PlakatA5 and Sløyfeetikett, with values that keep the current numbers.

I keep the local as an int and cast each case, instead of changing the variable to the enum type. That way the downstream signature and any stored or transmitted values stay untouched for now. The key thing is that the enum's underlying values match 0 through 6 exactly. A test should check each button name against its expected enum value, and check that an unknown name yields None. Other places that switch on these ints probably should move to the enum too, and they still need a look.